When the admin client loses its connection to the Application Server, several threads can hit the failure at once, and each one tries to reconnect at the same time. They recreate and abort the same shared proxy and step on each other's attempts. Shutdown has a related problem: if the proxy is faulted or the disconnect call throws, stopping the client fails. Reconnection should be orderly, with exactly one attempt in progress at a time. Stopping should always run to completion even when the server can't be reached.

EstablishApplicationServerConnection currently loops while _appServerConnected is false and _initiated is true. Each pass calls Connect(), pings, and on failure aborts _applicationServerProxy and sleeps for 5000 ms plus a random amount under 5000 ms. Nothing stops two threads from entering that loop together. Connect() probably reassigns the shared proxy and channel factory. So one thread can abort a proxy another thread has just built, or ping a proxy that is being swapped out. The two loops then keep invalidating each other's progress.

I'll put a private readonly lock object around the whole loop. The first thread does the reconnecting, and later threads block on the lock. When they get in, the while condition finds _appServerConnected already true and they fall straight through. I'm choosing this over a lock-free "already reconnecting" flag that makes the others return at once. Callers probably expect a usable connection when the method returns, and blocking gives them that. Holding the lock across Thread.Sleep is acceptable here because waiters have nothing useful to do until the connection exists. Stop clears _initiated, so the loop holding the lock exits at its next check. That check only happens after the current sleep or connect attempt finishes, though, so Stop doesn't cut a pass short.

In the stop path, the state check and DisconnectDesktopService call on the proxy can throw on a faulted channel or a dead server. That exception would skip the cleanup that follows, so I'll wrap it in try/catch and log the error. A test should start several threads into reconnection against an unreachable server and check that Connect never runs concurrently. Once the server comes back, all of them should return. A second test should check that Stop completes when DisconnectDesktopService throws.